When a received buffer holds a frame start byte but no closing 0x17 yet, the AirStreem parser throws if the start byte is the last byte. Otherwise it drops the partial frame entirely. Partial frames should be kept so they can be completed when more bytes arrive, and the parser must not crash.

After finding the start byte, the parser sets end to start + 1 and reads inDataBytes[end] straight away. When the start byte is the last byte in the buffer, that read goes past the end of the array and throws. Also, when the while loop reaches the buffer length without meeting a closing 0x17, end ends up at inDataBytes.Length. Then the check end < inDataBytes.Length - 1 fails, endData stays null, and the incomplete frame is lost. Split frames probably happen on a serial link, so this loses real messages.

I guard the early read with end < inDataBytes.Length. In the no-closing case I copy everything from start onward into endData, so the start byte is kept with its partial payload and the caller can put it in front of the next read. I add an else-if on end >= Length rather than changing the existing condition. That way the case where 0x17 is the very last byte (end == Length - 1) still leaves endData null. Tests should cover: start byte as the last byte, an unterminated frame giving endData from start onward, a terminator at the last position giving null endData, and a normal frame with trailing bytes.